In the converter's CSV loop, the array holding one line's split fields is called `rows`, but each entry is a column of that line. The name misleads anyone reading the index lookups. I want it renamed to reflect what it holds, with no change in behavior.

The loop reads the CSV line by line after skipping the first line. It splits each line on commas into an array named `rows` and then indexes into it. Index 0 gives the output filename. Indices 9 and 10 give size and hp. When index 12 is non-empty, indices 12 and 13 give a second size/hp pair that gets written. Those are fields of a single record, so `rows` suggests the wrong dimension. Someone scanning the indexes could easily think they refer to separate lines of the file.

I'm renaming the local to `columns` and updating every use inside the loop body. That covers the filename lookup, the two size/hp reads and the condition on index 12. The variable is local to the loop, so nothing elsewhere in the file should refer to it. The indexes, the Shift_JIS writer and the output format all stay exactly as they are. A test should confirm that the output files come out byte-identical for the same input CSV, including lines with and without a value at index 12.